The crew notification API client takes the AddSeafarerNotification payload as a plain `object`. So callers can pass anything, and the compiler never checks what is sent to api/v1/CrewNotificationAPI/AddSeafarerNotification. The method should accept the proper seafarer notification model, so mistakes surface at compile time.

Right now the crew notification service interface declares AddSeafarerNotification(object updateDetails, CancellationToken). Its implementation forwards the value through PostAsJSon<bool, object> to api/v1/CrewNotificationAPI/AddSeafarerNotification. The bool response is already typed. Only the request is loose, so nothing stops a caller from sending the wrong shape. The same untyped pattern runs through the crew expenses client, which is getting concrete request and response models in the same pass.

I'll change the parameter to the UpdateCrewSeafarerNotification model from the CrewNotifications model namespace, and add that using directive to the interface and the implementation. The implementation then calls PostAsJSon<bool, UpdateCrewSeafarerNotification>. The endpoint, the verb and the bool result stay as they are. CancelRunway still takes object for now.

Any existing caller that passes an anonymous object or some other type will stop compiling, so every call site needs a look. The model's JSON shape probably has to match what the server binds. A test should check that a populated model is posted to the same route and that the bool result comes back.